The generated SOAP client is split across several partial files, and each part carries a different namespace in its operation attributes. None of them matches the single namespace the service actually publishes. Its requests therefore go out with SOAP actions and wrapper namespaces the service will not accept. The client should also be presented under its proper product name: callers should use `BusinessLayerProxy.ALPO.ALPOWebService` instead of the old `ZENSAZO` names. Every operation in every part should send the service's real namespace. Operation names, parameter order and headers must stay exactly as they are.

Today `ZENSAZOWebService` in `BusinessLayerProxy.ZENSAZO` is one partial class spread over several files. In this file, every operation (the IMDG, container-type, goods, carrier and shipowner searches, their `_page` variants, the delete and save calls, and `GetEigenschaftWert`/`SetEigenschaftWert`) has a `SoapDocumentMethodAttribute`. Its action is a placeholder namespace followed by the operation name, and the same placeholder is used as `RequestNamespace` and `ResponseNamespace`. The other partial files each use yet another namespace of their own. So the parts of the class do not even agree with each other.

That is the root problem. With document/literal wrapped binding, the service routes a message by its SOAPAction and by the namespace of the wrapper element. If either differs from what the service publishes, the request probably fails before any server code runs, typically as a fault about an unrecognised action or element. It comes back out of `Invoke` as an exception. The fix is to put the service's one real namespace into the action, request namespace and response namespace of every operation, in every part, ending with the same trailing slash. The action then stays "namespace plus operation name".

I am also renaming the namespace to `BusinessLayerProxy.ALPO` and the class to `ALPOWebService`. That has to happen in all partial files at once. If one part keeps the old name, the compiler quietly produces two separate classes, and the members of that part disappear from the one callers use. Callers, configuration entries or factories that name `ZENSAZOWebService` or the old namespace probably need updating too; I still need to check where they are. Any async Begin/End or completed-event members in these files also live on the class and will follow the rename automatically.

I am editing the attribute strings directly instead of reshaping anything. The comments here are explicit that `Invoke` finds its SOAP metadata by the method-name string, and that argument order must match the signature. So method names, the `Invoke` strings and the object arrays stay exactly as they are. That includes the odd spellings: `SucheBHTVerkehrtraegerCode` next to `LoescheBHTVerkehrstraegerCode` and `SpeichereBHTVerkehrstraegerCodes`. The comment says each must match the service as it stands, so I will not align them. `SoapHeaderAttribute("ServiceAuthHeaderValue")` stays on every operation, and so does the requirement to set that member before calling.

Edge cases are mostly about consistency. The trailing slash must be identical in action prefix and namespaces. Otherwise an action could end up with a doubled or missing separator. The order of the two attributes differs between files (header first in some, method attribute first in others). That order does not matter, so I leave it alone. Parts of the class not shown here may still carry old namespaces, so I need to search the whole project for the old namespace strings and the old names until none are left.

A test should reflect over `ALPOWebService`. For every method with a `SoapDocumentMethodAttribute`, it should assert that `RequestNamespace` and `ResponseNamespace` equal the single service namespace and that `Action` equals that namespace plus the method name. It should also assert that each such method still has the `ServiceAuthHeaderValue` header. A second check should confirm that the type is only found under `BusinessLayerProxy.ALPO` and that nothing named `ZENSAZOWebService` remains. If feasible, serialising one request and inspecting the wrapper element's namespace would pin down what actually goes over the wire.